Several UI tests in the WF_SQLite test suite fail or pass for the wrong reasons. The project edit test waits for the edited name to show in the list, but editing a row from the list never reloads it. The Excel export test reads data rows from the wrong starting point in the sheet. The survey task test sets line quantities on the data objects directly instead of going through the grid cells, so it never exercises the recalculation a user's typing triggers. The tests should do what a user does and check what the user would see.

The edit test clicks the Edit button in a row of tl_data, checks for script errors, and then waits until Rows(uc) contains a project named tag + " sửa". In the form, probably only the Add and Copy actions listen to ActionSucceed and reload the list. The row Edit path saves the change but does not refresh the list, so the wait can never succeed. I'm not changing the form so that Edit also reloads. The test should act the way a user does: after editing, the user presses Refresh. So I click bbi_refresh with PerformClick before the wait. If edit-triggered reloads turn out to be wanted, that is a separate product decision.

In the Excel check, the title sits at row 2 and the header at row 3. The current code uses RangeUsed().Rows().Skip(3). RangeUsed starts at the first used row, which is not row 1 if row 1 is empty. In that case Skip(3) counts from the wrong place and drops real data rows. Instead I take RowsUsed() and keep only rows whose RowNumber() is greater than 3. That anchors on the absolute sheet position, so the check no longer depends on where the used range begins. The names list still feeds the Assert.Contains for tag + "-1", and the Id column loop stays as it is.

In the survey test, the DTOs are added with Quantity already set. Then every node gets its own colQuantity value written back to it, only to nudge the editor. That only proves the total happens to match. It does not show that typing a quantity updates PreliminaryCostOfSurveyTextEdit. I'll add the lines without a quantity and set 3 and 5 through the nodes' colQuantity cells, in order. The expected total stays 550000 (150000×3 + 20000×5). One edge case: the loop relies on GetNodeList returning the nodes in the order they were added, and on there being exactly two nodes. A third node would overrun the qty array. That is acceptable here, because the binding source is fresh.

Separately, in the dialog helper, others?.Invoke(form) ?? DialogResult.Yes reads oddly. A delegate that returns null (an explicit "leave this window alone") gets turned into Yes. The ternary form returns whatever others gives, including null, and only defaults to Yes when no handler was passed. That matches the null-means-skip convention the surrounding lambda already uses.

Each test should still pin the visible outcome. The edited name must appear after a refresh. The exported sheet's data rows must include the tagged project. The typed quantities must drive the computed cost to 550000 before the update button is clicked.